Loading bitmaps for a panel project fails whenever the base directory path already ends with a separator or the graphics path is rooted. The result is a malformed path. Image loading should work for any valid base directory, including the temporary directories the compiler tests create, so projects compile reliably.

Both bitmap constructors build the file path by plain concatenation: basePath, then a literal backslash, then relativeFilePath. That hard-codes the Windows separator. If basePath already ends in a separator it produces a doubled one. If relativeFilePath is absolute it produces nonsense. Bitmap's constructor then throws, as the comment notes, and the whole compile fails. Path.Combine handles a trailing separator. It also returns the second argument unchanged when that argument is rooted. So I use it in both constructors and add the System.IO import, rather than trimming separators by hand.

Width, height and area still come from the loaded image as before. Other callers that build graphics paths by concatenation probably need the same check. A test should compile a project whose bitmaps sit in a gfx subfolder of a temp directory. It should then confirm that the parse error message is null and that image dimensions reach the output.